In the cable test class, the same quarter-wave line setup through CYP is typed out by hand in five places: calcCable with 50 ohms, velocity factor 0.66, zero loss, LgCYP and 100. Several tests call it only for its side effect, because CYP keeps y11 and y21 as state for the getZe, getZa, reflection and getVu calls that follow. This hides the dependency and makes it easy for the copies to drift apart. The setup should live in one place and carry a note on why it is called before the other CYP calls.

The class already has a helper, QuarterWave, that builds the CK admittances for the 100 MHz quarter-wave line and splits them for the tests. The CYP path has no such helper. Each test repeats CYP.calcCable(50, 0.66, 0, LgCYP, 100) word for word. In one test the returned array is checked (zeros for the first three entries, 20 for the fourth). In the others the result is thrown away, and the call only sets up CYP's internal y11 and y21 before zl or zg is assigned and getZe, getZa, getVu or the reflection calls run. A reader seeing a bare calcCable call with its result discarded can't tell it is required, and any change to the line parameters would have to be made five times.

I'll add a static helper next to QuarterWave that returns the calcCable array. A comment will explain that CYP keeps y11 and y21 as state for the calls after it, and every test will use the helper. Returning the array rather than void keeps the one test that checks the values working unchanged, and the others can keep ignoring the result. I'm not changing CYP to drop its statefulness. That would be a much bigger change to production code, and the tests are meant to compare the CK and CYP paths as they are. Calling the helper from the constructor isn't a good fit either, because xUnit builds a fresh instance per test while CYP's fields look static, so the ordering per test is what matters. Keeping the call inline in each test also keeps it right before the zl and zg assignments it sets up.

The expected values stay the same: 25 for the input impedance with a 100 ohm load, 50 for getZa with a 50 ohm source, and the 20 in the fourth array entry. If CYP's state were shared across parallel tests, that would be a separate concern, but it probably needs a look.